A fashion show accepted from the requests doesn't work out as it should. Customers never go to the stage to watch it, and anyone seated there stays seated after the show ends. The show needs to draw viewers, let them leave when it finishes, and let the request complete and pay out its medals.

Right now ScriptSearchRoute only looks at finished racks and equipment when picking a customer's next place on the floor, so a running stage never pulls in an audience. I'll have it check the floor's stageChip_ first. If the stage is in state 1 or 2 and the customer's historyChip_ doesn't already hold it, the customer heads there, so each customer watches only once. The normal rack search then runs only when that check picks nothing. On the other side, BackEventor sets stage state 3 and sends the event staff home, but it leaves seated viewers alone. Any customer on that floor in STATE_STAGE_SEAT needs its current script dropped so it walks on and the shop can close.

The test should go through the real menu path. It zeroes model rewards so the medal delta comes only from the request, accepts the second request, and checks that it moves to state 2. It then waits for stage state 3 with stageReach_ above 2, and finally for request state 3, checking that medals went up by exactly 5.